Stepped effects without ping-pong never show their end state. A stepped zoom with steps=4 cycles through ratios 0, 0.25, 0.5 and 0.75 and wraps back before it reaches the end scale. The same thing happens with stepped fades, swings and plotted points. The last step should be displayed for one tick before the cycle restarts. A zoom with steps=0 should also behave sensibly and not divide by zero.

Right now, in the zoom effect, the tick that pushes currentStep to steps also trips the `currentStep >= steps` check. In the non-ping-pong branch that check immediately resets currentStep to 0, so the SmoothStep ratio of 1.0 is never used. Ping-pong only gets there because it flips direction without resetting. The fix is to treat reaching steps as a valid, displayed state and to wrap only once currentStep exceeds steps, that is, on the following tick. I prefer that to clamping the ratio or adding a special end frame because it keeps the counter logic uniform. The same `else if (currentStep > steps)` pattern goes into the fade, swing and plot effects; in plot the index is compared against points.Length - 1.

Separately, steps=0 makes the delay computation divide by zero, so delay becomes 0 in that case; the effect then just jumps to the end scale. The comments describing the old "end never shown" behaviour need updating. Tests should pin steps=1 swing and zoom hitting the end offset and scale, a two-step fade going grey, black, then white, and plot showing its last point before wrapping.